When downloaded components are saved on the tablet, a component with no batch can end up attached to one of the tablet's own batches. Components without a batch should be stored without one, so that batch records stay correct.

Before inserting each downloaded component, the save loop swaps the server's batch id for the id of the tablet row whose WebBatchId matches. Today it does this with `component.BatchId ?? 0`, so a component with no batch is looked up as web batch 0. Any tablet batch whose WebBatchId is 0 would match. That is probably a batch that has not been uploaded yet, if 0 is the default. The component then gets that local BatchId even though the server gave it none.

The fix is to do the lookup only when `component.BatchId.HasValue`, and otherwise leave it null. Using a different sentinel in place of 0 would still be a guess about which values can never appear, so I am not doing that. When a value is present but no tablet row matches, the id stays as it is, the same as now.

A test should insert a component with a null BatchId while a tablet batch with WebBatchId 0 exists, and check that the component keeps a null BatchId. A second case should check that a real web id still maps to the local BatchId.